When time is slowed down, the time label shows the wrong Russian ending, for example "Замедленно в 3 раз" instead of "Замедленно в 3 раза". Also, once the time-scale component is destroyed, it still reacts to every game-clock tick. Both should be fixed.

CMTimeScaler subscribes UpdateText to the static GameTime.tick event, and nothing ever removes that subscription. The static event therefore keeps a delegate to the component after it is destroyed. UpdateText would keep running against a dead object and its m_Text. The fix is to unsubscribe in OnDestroy. This is the same pairing I'm giving AudioManager for its Tick handler and ActionLog for ALog. I prefer that over adding null guards inside UpdateText, because a guard would still leave the delegate hanging on the static event.

For the ending: in the scale < 0 branch, the displayed number is already negated with (scale * -1), but GetEndLess receives (int)scale, which is still negative. Its ending choice probably assumes a positive count, so it picks the wrong suffix. I'll pass (int)scale * -1 so it gets the same magnitude that is displayed.

The test should assert that a slider value of 2 gives text ending in "Замедленно в 3 раза", and that the centre value still reads "Усторенно в 1 раз".